Exporting event records sometimes produces incomplete output, and it can also hang completely. If drawing a mission or location map snapshot throws, the shared map lock is never released, so every later record waiting to draw a map blocks forever. Separately, report media loading runs in the background, so when Init returns, the Images, Videos and AudioName collections may be only partly filled and the export is missing attachments. Init should leave a record fully populated, and a failed map drawing should not block other records. Exports need to be complete and must not freeze.

In Init, a static SemaphoreSlim named mapLocker serialises use of the single shared _mapInMemory and _layer. The mission branch and the location branch both call WaitAsync, then await a Dispatcher.Invoke whose async lambda draws on the UI thread, and only afterwards call Release. The doc comment says this plainly: Release runs only when the drawing completes without throwing. If MapHelper.DrawLocationAsync, or anything else inside that lambda, throws, the exception leaves Init before Release runs. The semaphore then stays at zero, and every later EventRecord that draws a map waits on it indefinitely.

The fix is to wrap each awaited Dispatcher call in try/finally so the release always happens. I want the exception to keep propagating as it does now; I'm not catching or swallowing it here, only guaranteeing the release. I considered releasing inside the lambda instead, but that would free the map while the outer code still treats the drawing as unfinished. It would also still miss failures thrown before the lambda runs. The finally block around the outer await covers both cases. The summary comment on mapLocker has to change as well, since it currently describes exactly the leak I'm removing.

The media issue comes from AddImages(report.Media).RunInBackground(). It is fire-and-forget, and the existing comment already admits that readers may see partial lists. I'll await AddImages directly. That makes Init slower for records with media, but correctness matters more for an export. It also means exceptions from AddImages now reach Init's caller rather than being handled however RunInBackground handles them, so the callers probably need a look to confirm they cope with that. A test should force a drawing failure in one record and then check that a second record's map drawing still acquires the lock and completes. Another test should check that Images, Videos and AudioName are fully populated as soon as Init returns.